Looking up a file type by extension gives inconsistent answers. The ZIP and Binary file-type entries cannot answer a generic-type query the way other entries probably do. Separately, one lookup can fix the cached type of many unrelated extensions. Every extension should resolve to its own correct type, and the result should not depend on which extension was asked about first.

The lookup walks the nested file-type classes by reflection, reads a string property when an extension list contains the requested extension, and then caches that value for every extension in the list. Zip's list is an aggregate: it appends the extensions of XamlCompressedHelp, the analytics archive, the Twister and XamlHelp templates and exchanges. So a single match stamps all of those with Zip's value, and later lookups for those formats probably return the wrong type depending on the order of earlier calls. I'll cache only the extension actually requested. That costs a few more reflection walks, but each result stays correct.

The reflection probably asks for a GenericType property on the class it matches. Zip and Binary define only Type, so I'll give both a GenericType that returns Type. Binary is defined in the other file too, so it gets the same property there. A test should look up a member extension such as epub or xps first and confirm that another format's extension still resolves to its own type afterwards. It should also confirm that zip and binary extensions return a generic type.